Issuing replacements to a customer breaks when Windows runs under a regional setting such as English (India). After a customer's items received for replacement are marked to go back as they came and the issue is saved, the issue cannot be properly reopened or deleted. The date of sale shown in the grid apparently does not reach the saved record. Saving should keep each line's date of sale whatever the machine's regional setting. The saved issue should then reopen with all its lines, and deleting it should return the received items to their pending state.

When the replacement issue is saved, each grid row's DcDateOfSaleFromRecv text is parsed with the exact pattern "dd/MM/yyyy" against CultureInfo.InvariantCulture. If that parse fails, DBNull is written as the date of sale in the tReplacement insert. In a .NET exact-format pattern, "/" is not a literal. It means the provider's date separator, and the invariant culture's separator is "/". The grid cell, though, is filled under the thread's current culture. Under a setting like en-IN its separator is probably not "/", so the text the grid holds does not match. Every customer line then loses its date of sale, and I expect that is what keeps the reopened issue from coming back whole and the delete from restoring the receive lines.

The smallest fix is to parse with CultureInfo.CurrentCulture and keep the same pattern. "/" then stands for whatever separator wrote the text, so both sides agree. Hard-coding another separator or trying several formats would only move the mismatch to a different locale. Changing how the grid formats the date would be a wider change, and I have not yet checked everything else that reads that cell. Output stays "yyyy-MM-dd" for the database, and an empty or unparseable cell still becomes DBNull.

The test should run under en-IN. It seeds a customer receive, RC9002, with two lines and a date of sale, picks the party, fills the customer receive grid, and ticks DcSameBack on both rows. Then it saves, reopens the bill by its number, and asserts there are two rows, showing any dialogs in the failure message. Finally it deletes and checks for the " Deleted Successfully" message and that both tReplReceiveDetail lines are back to RprPQty=1. The original culture must be restored in a finally block.